When a home button is saved without activity details, its built-in activity is tagged with the old button-specific activity types. Tag it with the general activity types instead, so a new button's builder starts blank and an existing button's activity behaves like any other activity.

Right now, when CurrentButton.ActivityInfo is null, the page model builds one from the button's Icon, Title and Color. It sets Type to ActivityType.New_Button when the button's type is MenuButtonType.NewButton, and to ActivityType.Default_Button otherwise. That always gives the Timeslip and Timer builders a non-null Activity, which is correct. The problem is the tag: it is a button-only value, not the type the activity builder probably uses to tell a fresh activity from an existing one. I will keep the same condition and the same fallback, and map NewButton to ActivityType.NewActivity and every other type to ActivityType.Activity. I will also update the comment to say that a new button's builder starts blank.

Before the old enum values go away, I still need to check every place that reads New_Button or Default_Button. MenuButtonType now has Dictation as well. That type falls into the Activity branch, which seems right, but I should confirm it. A test should cover the case where ActivityInfo is null. It should check that a NewButton gets NewActivity, that other types get Activity, and that the icon, title and colour are copied across.